Calls to the query helper baza.PolDajDT_DA that filter by a string key (such as funkcja in the Kolumny lookups and similar calls elsewhere) wrap the first parameter value in an explicit object cast that the other values do not get. It is noise that makes the argument lists read unevenly. The calls should be uniform with unchanged query behaviour.

Each of these PolDajDT_DA calls passes the SQL text followed by triples of value, DbType and length. Only the first value, funkcja, is written as (object)funkcja, while kolumnaNr and the later string values are passed as-is. A string converts implicitly to object, so the cast probably does nothing and only reads as if the first slot were special. I am dropping it so every triple looks alike. I am not adding typed overloads or a parameter-builder helper. That would be a larger API change than this cleanup needs.

Before changing anything I still need to look at the PolDajDT_DA overloads. If an overload takes a string as the first value, removing the cast could select a different method. If there is only a params object[] form, nothing changes. The same edit goes to the matching calls in the Wzorce and Funkcje code. A null key still throws at funkcja.Length before the query runs, as it does today. A test should check that the overload used is the same, and that the single-column lookup, the ordered column list and the renumbering loop return the same rows as before.